The save-button placement helper is being consolidated: the form-level class `OLTSTRIFrmFunction` is being retired in favour of `OLTSTRIFunction` in the `NorsaVo.ZentaNex.BririDor` namespace. Every form in `ValraRix` that positions its generated save button must use the new class so the project still builds.

Each of these forms builds its save button in code and gets its position from `OLTSTRIFrmFunction.locateSaveButton(gbxWholeBox, button)`. That covers the constructor cases and the visibility toggle that resizes `gbxWholeBox` to 1058 or 350. The helper now lives on `OLTSTRIFunction` in `NorsaVo.ZentaNex.BririDor`. Any form left on the old name stops compiling once the old class is gone. This file needs the same treatment as the rest: add a `using` for that namespace and call the new class. The arguments and the tab-index and handler logic stay as they are.

I prefer a `using` directive to fully qualified names. It keeps each call as short as before and matches the other forms. I will check that nothing in `ValraRix` already defines an `OLTSTRIFunction` that would clash. In the form that imported `System.Windows`, I will drop that import so names cannot become ambiguous between WPF and WinForms. For testing, a build proves the rename is complete. A quick UI check that the save button lands in the same place inside `gbxWholeBox`, including after the height toggle, confirms the helper behaves the same.